UIInBoundVolume misjudges when a UI item leaves its bound volume. The edges it tests come out twice the real size, and they follow the item's position rather than the bound's center. Items slip partly outside before any adjustment happens, or get clamped at the wrong place. The check should use the volume's true extent.

In UpdateItemPos, the left, top, right and bottom edges are built from _itemPos plus or minus the full _calculateSize on each axis. Two things are wrong with that. Treating the full size as a half-extent doubles the rectangle. Anchoring the box on the item means it moves along with the item, so comparing the item's position against it can never properly tell whether the item has left the volume. The edges should come from the bound's own center, plus or minus half of _calculateSize. I'll use _boundCenter for that, and it still needs a look at where it is set so it reflects the volume's current center.

The rest of the method stays the same: adjustPos still starts from _itemPos, and the adjust flag still drives the correction. Only the edges change. Other places that build similar edges or compute _calculateSize probably need checking for the same half-versus-full confusion. A test should place an item just inside and just outside each edge of an off-center bound. Each item should be adjusted only when it is outside, and clamped exactly to the edge at center ± size/2.